The tree view tests only cover elements that come from data binding or from checked-state changes made in Page_Load. Nothing checks what happens when code adds an item and a separator to an already-bound tree during Page_Load. Adding elements this way is a normal use of the control, and the connecting lines are easy to get wrong. The test page should offer a way to add an item under one node and a separator under another. Tests should confirm that the new item renders inside its parent's collapsed container, that the separator gets the right indentation columns and line, and that the client script knows about both.

The Load handler on the test page returns straight away unless the "set" query value is present. When it is present, it calls _tv.DataBind(), then splits the value on commas and colons to set Elements[id].Checked, and finally records the result of GetCheckedItems. No option adds elements, so items added in Page_Load after binding are never rendered or checked by any test. The one check on separator line images is a loose Assert.Contains for "width:18px;height:1px;background-image:url(/WebResource.axd" in the general rendering test. That string could match any column of any separator.

I'll add an "add" option to the page. The early return must let the handler continue when either "set" or "add" is given. In the add case I bind first, since the new elements need their parents "a" and "b" to exist. Then I call Elements.AddChildItem("n", "New", "b") and Elements.AddChildSeparator("ns", "a") and return before the set loop. The early return matters. Without it, an empty "set" would split into a single empty string, and p.Split(':')[1] would fail on it. Putting the adding in its own branch also keeps the checked-items capture out of this scenario.

The new test, ItemsAddedInPageLoadAreRendered, should pin three things. First, "New" appears inside the hidden child container of "b" (crc_c_b with display:none), so a programmatically added child is treated like a bound one. Second, the separator row crc_p_ns has three 18px columns in order. The column for r has no background line. The column for a has the line image, because b comes after a at that level. The separator's own column has no line. I'll match the line image with a regex that escapes the parentheses, and keep the inner tables bounded with .{0,99}? so the match can't run across unrelated markup. Third, the script state includes "<ib><in></in></ib>", which shows the new item is registered under b on the client side.

Because the new test checks the line image at an exact column, the loose background-image assertion in the general rendering test adds nothing, so I'll drop it. That test keeps its checks that the placeholder strings are replaced. The page's summary comment should also list the new query option next to the existing ones.